The wild card button's animations (rotate, scale, move) only play properly the first time. When the animation runs again, it stops at once or behaves wrongly, because its progress state is left at its finished value. Each trigger should replay the full animation from the start.

In the update logic, each animation type ends by setting _animation to false. For rotation, it stops once _rotation reaches -360 or below. Scale stops when _scalePhase hits 2, and the location move stops when _locPhase hits 2. None of them puts its progress variable back. On the next trigger, _rotation is already at or past -360 and the phase counters are already 2, so the end condition probably fires on the first frame and nothing visible happens.

I'll reset the progress state at the point where the animation ends. That way any code that starts the animation finds a clean state, and I don't have to patch every caller that flips _animation on. For rotation I add 360 rather than zeroing, which keeps any overshoot and the angle stays equivalent. The phases go back to 0. I should probably check whether the trigger code also resets _scale or _location. A test should play each type twice and confirm the second run fully repeats the first.